The slider panel, like several other places, checks for "no tutorial running" under a state name that differs from file to file. The slider should accept taps and drags when no tutorial is active, and also during Practice2. Every such check should agree on one meaning of "tutorial not running".

Right now the slider's press handler and its drag handler both let input through only when `GUIManager.Instance.Tutorial.State` is `Idle` or `Practice2`. Other places spell the same idea differently. `TabPanel` uses `Idle`, `InputControls` uses `Default`, `MapGui` uses `End`, `Bullet` and `Charge` use `Undefined`, and `LocalAccount` and `VerticalSlider` compare against `TutorialState.No`. Probably not all of these name one real member of `TutorialMain.StateEnum`, so either the build breaks or the checks disagree about when the tutorial is over. `None` is the member that means no tutorial is active, so I'm pointing both slider checks at `None` and keeping `Practice2`.

I could add aliases to the enum instead. That would keep several names for the same state, and that overlap is the confusion I'm trying to remove. The rest of each slider condition stays the same: the disabled flag, the drag distance above `Screen.height * 0.1f`, and the `scrollPos` containment check. The other files need the same rename, plus any call sites that still need a look.

A test should pin down three cases. With the state at `None`, a press sets `pressed` and a long enough drag moves items. A state like `BuyGrenade` blocks both. `Practice2` still allows both.